Reading and writing a setting each do their own search of the settings table, and the two searches disagree when a key appears more than once: reading returns the first matching row, while writing updates the last. A value just saved can then appear unchanged when read back. Reading and writing should always act on the same row for a key, with the matching logic kept in one place.

Right now GetConfigValue walks ConfigDS.Tables(SETTINGS_TABLE) and returns the first row whose nzStr(row("Name")) equals the key, falling back to defaultValue. SetConfigValue walks the same rows but never exits early; it reassigns found on every match, so it ends up holding the last matching row. If the stored file ever holds duplicate names, a set writes to a row that a get never reads. The two copies of the loop are also how this drift happened. I'll pull the search into one private shared helper that returns the first matching row or Nothing, and have both methods use it. Get returns defaultValue when the helper gives Nothing and otherwise nzStr of the "Value" column. Set adds a new (key, value) row when nothing matches and otherwise updates that row's "Value". Choosing first-match keeps reads exactly as they are today and brings writes in line with them.

Both callers already hold mLock, so the helper takes no lock of its own and must only be called from inside one. Matching is still the exact string comparison after nzStr, so a null Name still compares as whatever nzStr returns. The WriteXml call after a set stays as it is. A test should load a table holding two rows with the same Name, set a new value, and check that get returns it. It should also confirm that a missing key returns the default and that setting it adds exactly one row.